The same comparison operation on field definitions goes by several names across the codebase. Some are long and unclear, such as ParameterCompareForSortingOrSearching and __CompareStoredValueWith_SQLQueryFieldValue_OR_StoredValueIn_SetClause. This makes overrides hard to find and to keep consistent. It should have one short, plain name everywhere.

In this calculated field definition, the comparison override increments and checks the call depth. It then forwards to _fieldDefinitionFloat's ParameterCompareForSortingOrSearching. Other field definitions override what is probably the same comparison under different, unclear names, such as CompareStoredValues or the long double-underscore name. Neighbouring members have the same problem, for example ParameterGetDataEntryFormattedInteger and the several names for the search-support predicate and the test-value method. I am settling on CompareValues for the comparison. Here that means renaming both the override and the call it forwards to. The IncrementAndCheckCallDepth guard stays as it is, and so does the delegation to the float definition.

Because this is an override, the rename only compiles if the base declaration in FieldDefinition and every other override and caller change at the same time. That means a project-wide rename rather than adding a forwarding alias, which would leave two names in play. Comments that mention the old name also need a look. Behaviour should not change. A sorting or search test over float-backed calculated fields should still give the same order.